The generated controller files in the Tendering MVC namespace carry many using directives that nothing in them references. This clutters the files, adds needless dependencies on unrelated assemblies, and makes real dependencies harder to see. The wanted outcome is lean imports that still compile.

This generated controller file imports namespaces that appear to be unused. The likely ones are the FormSecurity contracts, MvcLib.Controllers.Report, the Marketplace SimulateEvaluationServiceContract namespace, and the Tendering Helpers namespace. The sibling generated files have the same clutter, only more of it, including unused field declarations such as the header-table and numeric-box members of SimulateEvaluationControllerGenerated. I am cleaning the imports across the set so the generated layer only names what it actually uses. I am not suppressing warnings, because the clutter would stay.

The risk is an extension method or an attribute resolved through one of these namespaces, where no type name in the file reveals the dependency. The partial classes cannot rely on each other's imports, since using directives apply only to the file that declares them. So each removal needs checking against the whole project build, not this file alone. In another file, ViewElements had to be added explicitly, which shows how a hidden dependency surfaces. There is no behavior to test. A clean build of the Tendering project with no new errors is the check.